When a conversion to PDF fails during background processing in the Convert to PDF form, the error dialog misbehaves. It can show up unowned, behind the form, without being modal to it, or it can cause cross-thread trouble, because it is raised from the worker thread instead of the form's UI thread. Users should see the same error message, caption and icon as today, but displayed properly on the form's thread so it comes up in front of the form and blocks it until dismissed. This matters because failures are otherwise easy to miss or confusing.

Several catch blocks in this form call MessageBox.Show straight from code that runs on the background worker. The first one sets mblnErrorOccurred and the others fall through to their finally blocks, but each shows the message directly on whatever thread is running. The messages themselves have the "frmConvertToPDF_backgroundWorker1" prefix, which suggests these handlers run inside or under the worker's DoWork path. A message box raised off the UI thread has no proper owner: it can appear behind the main window, it does not block the form, and it mixes UI work into the worker thread.

My plan is to marshal each MessageBox.Show onto the form's thread with this.Invoke and a MethodInvoker delegate. I choose Invoke over BeginInvoke on purpose. Invoke is synchronous, so the worker waits until the user closes the dialog before it reaches the finally block, which keeps the order of events as it is now. BeginInvoke would let cleanup and completion run while the error is still waiting to be shown. Another option is to store the exception and report it in RunWorkerCompleted, but that means restructuring several methods and losing the point where each error happens, so I am not taking it. The text, caption ("ERROR" in some handlers and "Error" in others), buttons and icon all stay as they are.

There are edge cases to think about. If one of these methods is ever called on the UI thread itself, Invoke still works and simply runs the delegate inline. If the form's handle is gone, for example because the form is closing, Invoke throws from inside the catch block, and that deserves a look. The lambda captures ex, which is fine because it runs before the catch block exits. I also want to check whether other MessageBox calls in this file, outside these catch blocks, run on the worker too.

For testing, I would force an exception in each of these paths, such as a missing or locked input file. The test should confirm the dialog appears modal and in front of the form, that the finally cleanup runs only after the dialog is dismissed, and that no cross-thread exception is raised in a debug build.